Converting an external floating-point string to a binary Double gives wrong or failing results when the combined scaling exponent is 100 or more in magnitude. An example is +001.25E-99 with two decimal places, which needs scaling by 10**-101. Large exponents like these should scale correctly instead of producing garbage.

The scaling code takes the power of ten in zcpntci and splits it into digits. It multiplies or divides zcfltwrk by ZCFLTTBL for the units digit and by ZCPWTB10 for the tens digit, then handles the hundreds with a separate check on zcpntci / 100. The tens step uses zcpntci / 10 with no modulus. Once the magnitude reaches 100, that quotient is 10 or more, so the index into ZCPWTB10 goes past the nine tens entries. This probably throws or reads the wrong factor, and the hundreds step then applies its factor on top. With 101 the quotient is 10, which is exactly the bad case.

The fix is to isolate the tens digit with % 100 / 10 in both the condition and the index. I need to do this in the positive branch and in the negated-exponent branch. The hundreds handling stays as it is. A test should convert "+001.25E-99" with two decimal places through JMP2EFIF and check that the result times 1e99 is 1.25 to 12 places. That case exercises the exponent-101 path.